Several locals and parameters in the plan panel have opaque or misspelled names: `num`, `totaLifeprocesses`, `lifet`, and `opress`. This makes the sorting and effect-spawning code harder to read than it needs to be. Rename them so each name says what the value holds. Behaviour must not change. The public method signatures stay callable exactly as they are today.

In `Panel_plan`, the `refresh_panel(GameObject)` overload parses the number after the underscore in the object's name into `num`. It then forwards that to the int overload, so the value is really the sort index. `processlist_sort` takes a list named `totaLifeprocesses`, which is a typo. It loops over that list with a variable called `lifet`, keeping entries whose `Type` matches. Later, the spawned effect instance is stored as `opress` and destroyed after 0.4 seconds. None of these names tells the reader what the value is. So I rename them to `sortIndex`, `totalLifeprocesses`, `process` and `effect`. The same tidy-up is going on elsewhere: `srl` becomes `scrollRectListener` in plan_choose, and `strs`/`index_count` become `roundColumns`/`page_count` in the trickmap panel.

All of these are locals, parameters or private fields, so the only external exposure is the parameter name of `processlist_sort`. Callers that pass it positionally are unaffected. A caller that uses a named argument would break, so I should search the project for `totaLifeprocesses:` before renaming. The filtering logic, the `isshow == is_effect` condition and the 0.4-second destroy delay stay exactly as they are. There is no behaviour to test beyond what exists today. A quick check that plan sorting and the last-item effect still appear is enough, along with confirming the project compiles.